The scripts are full of casts that do nothing: numbers cast to the type they already are or widen to anyway, and `Instantiate` results cast to `GameObject`. They add noise and IDE warnings. In the in-app purchase window script and elsewhere, remove these redundant casts. Analytics parameters, gem totals and spawned objects must behave exactly as they do now.

In the in-app purchase window manager, the store-close analytics event builds its session-count `Parameter` with an explicit `(long)` on `sessionCountValue`. The gem update does `finalCoin + (int) sum` before writing "gems" back to PlayerPrefs. The game-over events in GM already pass `sessionCountValue` with no cast, which suggests the cast here is redundant. Whether `sessionCountValue` is a long or an int, overload resolution probably still picks the long constructor of `Parameter`, so the logged value and its type stay the same. For `sum`, dropping `(int)` only compiles cleanly if `sum` is already an int or a narrower integer type, so I need to confirm its declaration. If it were a float, removing the cast would not just be style.

I am doing this as one sweep rather than file by file. The same pattern shows up in NewAdmob, GM, Traffic, spawner and levelGeneratorTimerMode: `(long)` and `(double)` on analytics parameters, `(float)` on `defaultTime`, and `as GameObject` or `(GameObject)` on `Instantiate`. The generic `Instantiate` already returns `GameObject` when given a `GameObject` prefab. A check should confirm three things: the store-close event still logs session count as an integer, the gem total after a purchase is unchanged, and the project compiles without new overload ambiguities.